When an already paired parcel is loaded again, the carrier box does not show the carrier it was paired with. It keeps whatever carrier was chosen for the previous parcel. Staff can then easily send the parcel with the wrong carrier. Loading a parcel should show its own stored carrier (PREPRAVCE) whenever the BHIT transport mode is off.

When a parcel loads, the code fills the weight, external number and note from the stored values. If useBHITdoprava is off, it also assigns the stored PREPRAVCE string to cbPrepravce.SelectedValue. SelectedValue probably only means something when the combo has a data source with a ValueMember. Here the carriers are probably plain string items, so the assignment likely does nothing and the combo keeps the previous selection. Assigning the same string to SelectedItem selects the matching item directly. That suits a list of strings better than adding a ValueMember or looking up the index myself. If the stored carrier is not in the list, the behaviour still needs a look.

I extend the existing pairing test instead of adding a new one. I load BL001, pair it with the carrier at index 2 and external "CP1", then load BL002 again. The combo text must read "DPD", not the carrier just used. The test still checks in the database that BL002 stays stored as "3.2 DPD123456 DPD 1".